GetBetweenString returns the wrong text when the opening delimiter is longer than one character. Only its first character is skipped, so the rest of the delimiter leaks into the result. Callers need exactly the text between the end of the first delimiter and the start of the second.

Right now startIndex is the IndexOf of checkString1 plus 1. That is only correct for single-character delimiters such as "[". For "<b>" around "x", the result starts with "b>". The guard "startIndex < 0" is also dead code: a missing delimiter gives -1 + 1 = 0, which only falls back to 0 by accident. I'll offset by checkString1.Length instead, so multi-character delimiters are skipped in full.

With that offset, a missing checkString1 gives Length - 1, which is below Length. So the guard becomes "startIndex < checkString1.Length", and it still falls back to 0. A match at index 0 lands exactly on Length and is kept. An empty checkString1 gives 0 either way. The returns doc comment also needs to stop describing the "+1 / -1" positions. Tests should pin down that single-character delimiters give the same result as before, that multi-character delimiters give just the inner text, and that a missing first delimiter starts from the beginning.